Switching the road theme with `SetTheme` throws whenever the scene lacks some of the theme containers. This happens, for example, when only a few top containers exist and no bottom ones do. A sparse scene should still switch themes: it should show the chosen theme's container and simply show nothing for themes that have none.

Right now `FindSprites` looks up "BackgroundTopContainer" + i and "BackgroundBottomContainer" + i for each theme. It adds only the ones it finds, so `mTopContainers` and `mBottomContainers` can end up shorter than `mThemesCount`. `SetTheme` then indexes both lists up to `mThemesCount`, and the indexer throws as soon as a container is missing. Positions also drift: a list with a gap no longer maps index i to theme i. The cleanest fix is to keep one slot per theme and store null where nothing was found. Hiding stays limited to the non-null objects. `SetTheme` then has to skip null entries. I prefer this to clamping the loop to the list length, because clamping would still pair the wrong container with a theme whenever a middle one is missing. I also want `ActiveInstance` to return null instead of dereferencing `mInstance` when no instance has registered yet.

The test should build a scene with three top containers and no bottom ones, add a `ParallaxBackground`, and run a frame so `Start` registers the instance. It then calls `SetTheme(1)` on `ActiveInstance`. It should pin down that only the second top container is active and that `ThemeIndex` reads 1, which shows the missing bottoms and missing themes no longer throw.